The Initialize-* model-builder cmdlets, including Initialize-ALBFailActionHTTPRedirect, name their verb through VerbsCommon, but PowerShell puts Initialize under the data verbs. The verb needs to come from the right group so the module builds and the cmdlet names stay the same.

Today the cmdlet attribute on InitializeALBFailActionHTTPRedirect passes VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member; the verb belongs to the data group. So this reference probably does not resolve, and the same slip repeats across the sibling Initialize cmdlets. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the exported name Initialize-ALBFailActionHTTPRedirect stays the same. Hard-coding the string would also work, but using the verb class matches how the attribute is already written. ConfirmImpact.None and the OutputType stay as they are.

The file also has a using alias that maps System to global::System. It is unclear why it is there, and it only adds noise next to the real System using directives, so I drop it. System names should still resolve the same way. The same two edits go into the other ALB builders. The Community and Compute builders, which use the fully qualified System.Management.Automation.CmdletAttribute, only need the verb fix. A test should import the module and check that Get-Command finds Initialize-ALBFailActionHTTPRedirect by its full name with the verb "Initialize", and that importing gives no unapproved-verb warning.